The chat list view model subscribes to and unsubscribes from the tenant-change message using a hard-coded "ChangeTenant" string literal. Any other code that sends that message has to repeat the same literal, and a typo on either side would quietly stop the chat list from reloading when the user switches tenant. The message name should be defined once and shared by every place that uses it. Subscription cleanup is also public today, though it is only meant to run inside the view model, and it should not be callable from outside.

The view model registers several MessagingCenter subscriptions. Most use named constants such as EventBusMessageType.Chat and AppEventType.AppResume. The tenant switch uses the literal "ChangeTenant" with TenantsPage as the sender, in two places: the Subscribe call that triggers ReloadChats, and the Unsubscribe call inside ClearSubscriptions. The sending side probably uses the same literal. If the two strings ever differ, the reload stops happening and no error is raised.

I'll move the string into a shared constant holder, ViewModelMessageNames, in the PlatformChat.Utility namespace, which means adding that using directive. Both calls here then refer to ViewModelMessageNames.ChangeTenant. A constant keeps the existing string-keyed MessagingCenter API and matches how the other message types in this file are already referenced, so there is no reason to build anything heavier. Wherever TenantsPage sends this message still needs a look, so that it uses the constant too. Two of the other files changing alongside add usings for PlatformChat.ViewModels, which probably relates to that.

I'm also making ClearSubscriptions private. Inside this file its only trigger is the AppLogOut subscription. Before narrowing it, I need to search for external callers, because any caller outside the class would break the build. A test should confirm that a ChangeTenant message sent from TenantsPage causes a chat reload. It should also confirm that after AppLogOut the tenant message no longer triggers a reload, which proves the subscribe and unsubscribe keys match.